The mail migration code has three flaws that corrupt or abort conversion of some Notes messages. The CopyTo check compares a variable other than the CC value it just read, so a "." CC entry is not filtered. Body XML nodes without an "originalformat" attribute throw during inline-image extraction. Removing attachment names from the end of the body eats extra trailing text. Migrated mail should keep its CC recipients, images and body text intact.

Three separate bugs need fixing. In the CopyTo block, the guard reads strMailToCCValue but then tests strMailToCCValue1 against ".", so the "." check never applies to the value just read; it should compare strMailToCCValue itself. In the inline-image loop, xn.Attributes["originalformat"].Value is read directly, and an XmlNode missing that attribute returns null from the indexer, so the code throws a NullReferenceException. I'll add a null check before reading Value so such nodes are skipped rather than ending processing of the message.

The attachment-stripping bug is subtler. Body.TrimEnd(strAttachmentName.ToCharArray()) treats the file name as a set of characters and strips any run of them from the end, so a body ending in ordinary words sharing letters with "report.pdf" loses real text, and the name is removed even when it is not actually a suffix. I'll replace it with an ordinal EndsWith test followed by Substring, which removes exactly one occurrence and only when the name really ends the body. Tests should cover a body ending in the name, a body that only shares characters with it, a body node without the attribute, and a "." CopyTo value.